The four methods that change a unit's HP or MP maximum (HPMaxAdd, HPMaxReduce, MPMaxAdd, MPMaxReduce) are hard to read. They hold the maximum before and after the change in variables called `temp` and `change`. The second name is misleading because it holds the new maximum, not a difference. This makes the rule that current HP/MP keeps its ratio to the maximum harder to check against the comments above. I want these locals named for what they hold, so the scaling formula reads plainly. Gameplay behaviour must stay exactly the same.

Each of the four methods works the same way. It sums the base and magic parts into a local, adjusts the base by `data`, and calls HPMaxMagic or MPMaxMagic, which probably recomputes the magic portion from the new base. It then sums again and multiplies current HP or MP by 1 + (new − old) / old before calling UpdateFullState. The logic matches the comments: max 100 with HP 50 plus 50 gives 75, and max 100 with HP 80 minus 50 gives 40. The only problem is the names. `temp` says nothing, and `change` suggests a delta when it is really the new total. That makes `change - temp` look like a delta minus something.

I'm renaming the pair to `oldMax` and `newMax` in all four methods so that HP and MP stay symmetric. I considered rewriting the expression as HP *= newMax / oldMax, which is algebraically the same. I'm leaving the arithmetic alone, though, so floating-point results stay bit-for-bit identical and the change remains a pure rename. The ordering also stays put: the snapshot comes before the base is mutated, and the magic recalculation comes before the second read. That ordering matters, because reading the new maximum before HPMaxMagic/MPMaxMagic runs would leave out the magic recalculation. A zero old maximum still divides by zero exactly as before. That behaviour is outside the scope of a rename and still needs a separate look.

Alongside this I'm making the same kind of naming cleanup in the race-data XML loader. There the nested loop variables become `raceNode` and `valueNode`, and the parsing stays unchanged. For tests, I want to pin down the two worked examples from the comments for both HP and MP. I also want a check that adding and then removing the same amount restores the original current value, within float tolerance. These tests should pass identically before and after the rename.